Some local variable names in the stage-saving code mislead the reader. The freshly re-read copy of a stage group is named like the group being saved. The loop that marks measures finished on a stage with no next stage calls each item `trailVolume`, but it is a stage measure. Rename these so the code reads correctly, with behaviour left exactly as it is.

The save path re-reads the group by id through `EntityLookup.ReadEntity`, selects only `IsClosedField`, loads it, and refuses the save if `IsClosed` is already true. That stops a client from reopening a closed group by sending Closed as false. The local holding that record is called `processStageGroup`, which sits right next to `group`, the incoming one. That makes it easy to mix up which copy the check reads. I'm calling it `storedGroup`, which matches the comment about reading the stored record fresh. Further down, when `NextStageProperty` on the stage template is null, the code loops over `stage.ProcessStageMeasures()` and sets `Measure.IsFinished` to true. The loop variable there is `trailVolume`, a name that doesn't describe a `ProcessStageMeasureEntity`, so it becomes `stageMeasure`.

These are pure local renames with no change to types, calls, conditions or the exception text. The same `trailVolume` name appears in the MoveMeasure code that adds stage measures, so I'll rename it there too for consistency. No new test is needed. Existing tests should still pass: a save against an already-closed group still throws, and the measures of a stage with no next stage still end up finished.